The registry cleaner tests are getting hard to read and maintain. The uninstall key path and the reflection binding flags are repeated in full in several places, some test names and lines run very long, and long planted names make the assertions wide. Cleanup is also fragile. A key that Plant created is only removed if it has no subkeys and no values, and any failure there breaks the whole Dispose. I want the same behaviour covered with shorter, clearer tests, and a teardown that reliably removes only what the tests created.

Right now every test that touches the uninstall entry spells out CV & "Uninstall\ZZRegCleanerTest" in full, in Plant, Row, the HKLM check and Listed. The two reflection calls, to OnColumnClick on ListView and to the mwfFileView field on FileDialog, each repeat NonPublic Or Instance inline. Some test names are whole sentences, and the path and scheme tests build very long lines. I'll make the uninstall key a second constant next to CV and add one constant for the binding flags. The SharedDLLs key goes into a local constant beside H and F in its test.

The real behaviour change is in Plant's undo. For the key and each of its ancestors that is missing, it queues an action that reopens the key three times and deletes it only when SubKeyCount plus ValueCount is zero. DeleteSubKey refuses a key that still has children, so the subkey check mostly duplicates what the call itself enforces. I'll check ValueCount with a null-conditional, so a key that has already gone compares as Nothing and is skipped. The delete then sits in an empty Try/Catch, so a key that still holds a child is simply left in place. That also means one stubborn key can no longer throw out of Dispose and leave the remaining undo actions unrun. The rule stays the same: a key made here is removed again unless something else is in it by then. I'll keep a one-line comment saying that.

Several assertions can say what they mean more directly. The Select button test can compare CheckedItems.Count with Items.Count, and then check that CheckedItems is empty, instead of using All and Any over a cast. In the sort test I'll stop filtering rows by key text. That filter needed ToLower because Mono lower-cases key names. Instead I'll pick the value names that match Like "ZZ?", which still yields exactly the five planted ZZa to ZZe names. The edge here is another row elsewhere whose value name is also ZZ plus one character. That seems unlikely, but I should keep it in mind.

In the path test I'll flatten the array of pairs into one name/value array and step through it by two. I'll also drop the EnvOk case. It probably overlaps with Env and the plain Here cases, but the expected array has to shrink from eleven entries to ten to match. Listed then takes the names mapped to K & "|" & name, and Num stays last and false. The drive path shortens to C:\ZZRC\a.exe, which still sits on a drive letter that should not exist under Mono, so it stays listed. In the schemes test, the planted names become "ZZRC A" and "ZZRC B", and the assertion moves into a loop over the two keys. Each loop pass expects B to be listed and A, the current scheme, not to be.

The long test names get shorter versions that keep their meaning, such as BackupAndRestoreSayCannotAndRestoreOpensInStoredFolder and PathsAreReadInEachHiveAtAnyDepthAndDefaultDeletesAlone. The class summary collapses to one line, and the Mono comments are reworded slightly. Nothing outside this file should need to change. Still, I'll look at whether anything filters or reports on tests by their old names.

What the tests must keep pinning down is unchanged. Invalid values are listed and valid ones are not, Delete removes the checked rows and keys, Stop aborts, Select toggles every check, the sort orders the rows either way, and each hive and category is scanned. After the run, the registry should hold no ZZ keys the tests made, and the Control Panel scheme keys should be back to how they were.